The Change Password dialog accepts an empty new password when the confirmation is empty too. The login screen requires both user and password, so a user who does this can no longer log in. The dialog should refuse an empty new password with a "Must enter all fields" message and keep the stored password unchanged.

Today Button1_Click in frmChangePassword checks that TextBox2 matches TextBox3, then goes on to verify the old password and store the new one. Two empty boxes pass the match check, so an empty password can be saved. I'll put an early check that TextBox2 is empty before the mismatch check. It shows "Must enter all fields" and exits. The order matters: with the new password blank and the confirmation filled in, the user gets the empty-field message rather than a misleading one. Checking only TextBox2 is enough, because if the confirmation is empty and the new password is not, the mismatch check already catches it.

In the existing test Change_Password_stores_the_new_password_only_after_the_old_one_and_a_matching_confirmation, I'll add a case: the correct old password with empty new and confirmation fields should show "Must enter all fields". That case sits before the successful change, so the stored password is still the old one when it runs. I'll also rename the test to say "nonempty confirmation".